When I reload the customers tab, customers from my own shop are not linked to the matching Eurowin customers unless I link them by hand. A shop customer whose e-mail equals a Eurowin customer's e-mail should be linked to that customer automatically. The Eurowin grid should then show the link, and the shop's customer record should store the Eurowin customer code.

The customers tab has a "Recargar" button, handled by Button53_Click. It fills DataGridView3 with the Eurowin customers: codigo, nombre, tarifaew and an IdWeb2 column for the linked shop customer. Right now reloading does not link a shop customer to the Eurowin customer with the same e-mail, so IdWeb2 stays empty and ew_customer.idclienteerp is never set. The reload needs to look up each Eurowin e-mail among the shop's customers. On a match it should fill IdWeb2 for that Eurowin row and write the Eurowin codigo into idclienteerp. Where that code goes, and whether the e-mail comparison ignores case and spaces, I still need to check in the form code.

The test uses the usual Eurowin fixtures. It sets shop customer 1's e-mail to Marta Puig's (4300000002) and presses the reload button. The grid must then show IdWeb2 = 1 only on Marta's row, with "Cliente Contado" left unlinked, which rules out a false match on that row. The shop side must hold "4300000002" in idclienteerp.